The Master_Productions_back production form lacks the start-up and keyboard behaviour that Master_Productions has. Ctrl shortcuts for save, date, print, search, delete, edit and new do nothing. The form's template is not applied on load. It does not open in new-entry mode, and a voucher number handed to it is not loaded. Its raw-material row lookups also build SQL by pasting values into the query text. Those lookups should pass values the same way as the rest of the production code. The form should behave like its sibling so users get the same workflow on either screen.

Today Master_Productions_back holds routines brought over from Master_Productions: rBATCHSEARCH, the RGrid product and batch row fillers, and RGrid_RowSummations. It has no handlers for the form's own life cycle. Nothing reacts to key presses, nothing runs on Load, and nothing runs on Shown. So Ctrl+S or Ctrl+P is dead here. TEMPLATE never runs. The grids keep whatever AllowUserToAddRows the designer gave them. A caller that sets G_VNo to open a particular production gets an empty form.

I'll give the class the same three handlers its sibling has. KeyDown only acts when Ctrl is held, and maps S, T, P, H, D, E and N to BTNSave, TDate, BTNPrint, BTNSearch, BTNDelete, BTNEdit and BTNNew. Load calls TEMPLATE(). Shown turns on AllowUserToAddRows for both RGrid and PGrid and calls BTNNew_Click so the form starts clean. If G_VNo is non-empty, Shown then calls Loaddata(G_VNo) and clears G_VNo so the next form opened doesn't reload the same voucher. The handler names are unclear leftovers from other forms. I'll keep them as the sibling has them, since the Handles clauses are what matter. Enabling the new row matters because the product pickers in Master_Productions now treat a pick on the grid's new row as a real row, so the grids need that row present from the start.

The second need is the lookups inside the row fillers. They call SingleInteger, SingleDouble and SingleString with values concatenated in, often quoted as strings against integer ID columns ("ID='" & ... & "'"). I'll move them to Sql_Decimal and Sql_String with @P0/@P1 parameters. I'll wrap the results in CInt or CDbl where the old code expected an integer or a double: the row Tag batch flag, MinQty, MinUnit, PLID and the RUnitQty tag.

The stock-balance query is the awkward one. Its location condition is a text fragment spliced in front of the BatchNo condition. The fragment becomes " Location=@P1 And ", and the location tag goes in as the second argument after the batch ID. That call only happens in the LOCATION_WISE_STOCK_MAINTAIN = 1 branch, which is the branch that sets the fragment, so the parameter count matches. The else branch reads the batch's own quantity and I leave it alone. One unit-name lookup by MinUnit still uses SingleString with a quoted value. I'm leaving that as it is for now rather than widening the change.

Some edge cases still need a check. SingleInteger was called with False, and I should confirm what that flag did and that Sql_Decimal returns 0 rather than Nothing when no row matches. The code tests "Tag = 0" to mark a product without batches as BASE, and MinQty feeds a multiplication, so an empty result must still give 0. The company lookup stays inside its Try with an empty Catch, so a missing company still leaves the cell blank.

For tests, I'd want coverage on the production form. Opening it with G_VNo set should load that voucher and leave G_VNo empty afterwards. Ctrl+N and Ctrl+S should reach the same handlers as the buttons. Filling a raw-material row by batch should still give the right unit, the BASE batch number for a product without batches, and the location-wise balance, for example 50 received and 20 issued showing 30. The existing StockTests production cases exercise Master_Productions itself. Any test for this form would need to open it directly.